The class that stores Google Analytics login accounts has meaningless names: Ae1qJ9xK, with members such as AeXBW, Aexbb, AeQky, Aej4wz, AeqkW, Aeq9k9q, AekZ and Ae2jj4g. Tests, the account-management view model and the login component all call it, and every call site is unreadable without looking up what each member does. I want the class and its members to have descriptive names that say what each one does. Behaviour should not change, and every caller should keep compiling.

The same storage class is called from several places. The view model saves tokens after a login, reads a stored login hint, deletes an account, sets the default account and lists accounts. The login component builds the authorization request, URL-encodes the account name using a mode field on the class, completes authorization and looks up the account name. The tests seed accounts through the same save call and check the account list afterwards. Every one of these calls goes through names like AeXBW or Aexbb, so the call site does not say whether it saves, reads or deletes.

I am renaming rather than adding wrapper methods around the old names. Wrappers would leave two names for every operation, and the opaque ones would keep spreading. The new names follow what the callers already do with the results: SaveTokensAsync, GetAccountsAsync, GetValueAsync, DeleteAccountAsync, SetDefaultAccountAsync, BuildAuthorizationRequest, CompleteAuthorizationAsync and UrlEncodeMode. The Async suffix goes only on members that callers await. Arguments, return types and the aeCore.g keys stay as they are, so this is purely a naming change. One comment in the login component names the old method and needs to be updated with it.

Every reference in every file has to move at once, including the Ae2jj4g lookup and any callers in files I have not yet checked. A project-wide search for Ae1qJ9xK is the way to confirm none remain. The existing tests already cover the behaviour: saving "shop" or "*shop" and running a query, deleting an account and seeing GetAccountsAsync return only "*shop", and an empty account list after cancelling. If those tests pass unchanged apart from the renamed calls, that confirms the rename did not alter behaviour.